In the test helpers, the parameter of `Run` and `Val` that selects a Token method, as in `Run(t => t.Circle, args)`, is called `job`. That name hides what callers pass in. It should have a name that says it is a Token method, so the helpers read clearly.

`Run` takes a selector of type `Func<Token, Func<List<Number>, bool>>`. It applies the selector to a fresh `Token`, calls the resulting method with `args`, and returns the token. `Val` passes its selector on to `Run` together with `Args(command, values)` and reads `.Val`. The summary comment already says "Calls a Token method", but the parameter is named `job`, so the name and the documentation disagree. I'll rename the parameter to `method` in both helpers and update each use inside the bodies. Behaviour stays exactly the same.

The only thing that could break is a caller that passes this argument by name, as in `job: ...`. Callers most likely pass it by position, but I should search the test project for `job:` before I commit to the rename. No new test is needed. The existing tests that use `Run` and `Val` compiling and passing is enough to confirm nothing changed.